A sound source freed after a local play can be reused for a world sound but still follows the object that first played it: it moves when that object moves and is destroyed along with it. A world sound should stay where it was played and outlive the object that played earlier.

Today, Poolable.Kill only deactivates an object that has a Pool. The object keeps whatever parent it had while in use. A local play probably attaches its AudioSource under the calling AudioPlayer. Once the clip ends, the source sits inactive but still under the caller. PlayWorldAudio can then hand out that same source and set its position, but it probably leaves the parent alone; that still needs a look. After that, moving the caller drags the world sound along, and destroying the caller destroys the source.

I could unparent the source inside the world-play path. Fixing it in the pool instead covers every pooled object. So Kill also puts the object back under Pool.transform, and Pool.Create instantiates new copies under the pool as well, so free copies consistently live there. Destroying the pool would then take its children with it, which seems acceptable.

The test should pin down three things. The same source is reused after the local play finishes. It survives the caller's destruction. It keeps the world position (2, 0, 0) after the caller moves to (5, 0, 0).